When a cannon task has a lower-bound sheet name set, the AI wait time should be a random value between the lower and upper sheet values. Today it always uses the upper value, so cannons fire on a fixed, predictable schedule and the configured lower bound does nothing.

Right now, once m_aiTime on the owner has run down to zero or below and m_lowtime is a non-empty name, the task reads only the value named by m_uppertime from m_cannon.getValueByName. It then sets m_aiTime to Time.time plus that value. The lower-bound name is only checked for being set and is never read. That is why the timing never varies. I want to read both sheet values and pass them to UnityEngine.Random.Range, keeping the same Time.time offset. Using the float overload gives a continuous range rather than whole numbers. The cast on the low value keeps the call on that float overload.

Random.Range accepts a minimum greater than the maximum without complaint, so a sheet where the values are swapped still works. If the two values are equal, the result is that fixed value, which keeps old data behaving as it does now. The else branch, used when m_lowtime is empty, I leave alone. A test should pin two sheet values and check that the next m_aiTime falls between Time.time plus the low value and Time.time plus the high value, and that it varies across calls.